The end-to-end patching test does not cover two behaviours we rely on. Software on the policy exceptions list should never have its fixes downloaded and should simply stay vulnerable. It also does not check that, while downloads are paused, the queued jobs can be listed and counted per piece of software. Both matter to the agent UI and to policy enforcement, and a regression in either would currently go unnoticed. The test should be extended so that an excepted application and paused-queue inspection are both checked in the same scan-and-patch run.

The test builds an encrypted catalog with three applications: "Patch Me" with two scripts, "Fail Me" whose script exits with 3, and "Corrupt Me" whose script carries a checksum. It enables the patching licence and checks that the worker sleeps. It then records every job the download manager adds, starts a scan and waits for the traces and statuses. Downloads begin as soon as the scan queues them, so there is no point at which the queue can be inspected. The exceptions policy is never set, so nothing checks that an excepted title is left alone.

For the exceptions case I add a fourth catalog entry, "Skip Me", with its own script, skip.sh. Before scanning I set the exceptions policy value on the blackboard to a list holding "skip me" in lower case. This also checks that matching ignores case, which I expect but should confirm in the policy code. The using for `PolicyKeys` needs an alias because a bare name is probably ambiguous across the namespaces I import. I could assert only that skip.sh never runs, but that passes even if it is downloaded. Checking that skip.sh never shows up in the job-added callback, and that the status stays VULNERABLE, is the stronger claim.

For queue inspection I pause the `DownloadManager` before `StartScan`. That way the jobs stay queued and `DownloadManagerService.GetAllJobs()` can be checked against a known set. I sort the names so the order does not matter: corrupt.sh, fail.sh, fix1.sh, fix2.sh, and no skip.sh. For the per-software count I look up "Patch Me" in the current system state and ask `GetDownloadCountByContext` for its ID, expecting 2. This only works if the scan has queued its jobs by the time `StartScan` returns. That is probably true, but I need to check, or these asserts will fail intermittently.

Timing matters. I must call Resume straight after these asserts, before the existing `WaitFor` calls. Otherwise nothing downloads and the 60-second wait times out with a confusing message. The exceptions policy must be in place before the scan, and after the licence is set, so the worker's state check is unchanged. The job subscription is also set up before the scan, so skip.sh would be caught if it were ever queued.

No production code changes here. The test's value is in pinning down four things. Excepted software produces no download job and stays VULNERABLE. The paused queue lists exactly the four expected files. The context count for one application equals its number of scripts. Resuming lets the existing patched, failed and corrupted outcomes complete as before.